Format strings for the TimeSpan editor can carry a fractional frame rate such as "v12.5". That rate must mean 12.5 even when the current culture uses a decimal comma, as German does. Otherwise frame values shift silently. No test guards this today, and one is wanted.

The editor's format is probably parsed somewhere with number conversions. Any parse that follows the current culture would read "12.5" in de-DE as 125, or reject it, and the frames field would then show the wrong number. I think the parser already reads the rate invariantly, but I still need to check that. Only a test can keep that true if someone later swaps in a culture-sensitive parse. I am adding no production change, so the test records behaviour the code should already have.

The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. I build the editor with NewTimeSpanEditor("s v12.5", zero, one minute) and set the value to 1.5 seconds. The half second at 12.5 frames per second comes to 6.25 frames, so the field text should be "01 06". The value works whether frames are rounded or truncated. It also differs clearly from what a rate of 125 would give.